When a UI component is installed through a FetchUIObjectDelegate, uninstalling it by path and key does not take the built object out of the target control. The delegate-produced element stays visible after uninstall. Uninstalling should remove exactly what was inserted, whether the component was passed directly or built by a delegate.

In InsertByOrder, a component that is a SharedLibrary.FetchUIObjectDelegate is invoked with the target ItemsControl to produce comp1. comp1 is what gets inserted via ItemsControlExtesions.InsertByOrder, but the InstalledUIComponentInfo record stores the original component, meaning the delegate. UninstallComponent later calls item.TargetControl.Items.Remove(item.Component), so for delegate-built components it tries to remove the delegate, which is not in Items. The real element stays. The fix is to record comp1. For non-delegate components comp1 equals component, so that path is unchanged.

I could instead re-invoke the delegate at uninstall time. That probably builds a new instance, though, not the one already inserted, and it depends on how the delegate behaves. Storing the produced object avoids both. The comments describing the recorded component should be updated to match. The duplicate-insert behaviour noted in the comments is left alone. Anything else that reads InstalledUIComponentInfo.Component and expects a delegate still needs a look. A test should install via a delegate, uninstall by the same path and key, and assert the control's Items no longer contain the built object.